Nothing can navigate to the Philippines transfer review page or its completion popup by route. Shell doesn't know either page, so the Philippines transfer flow can't move from entry to review to completion. Both should be reachable by name, like the other transfer pages.

The route registration block maps short names to page types. TransferList, Payment, Review and Completion are registered there, but the Philippines transfer review page and the Philippines completion popup are not. A GoToAsync to either name therefore has nothing to resolve. The existing comment warns that Review and Completion are already taken as generic names. So I can't reuse them, and I register distinct strings instead: "PhillipinesTransferReview" and "PhilippinesCompletionPopup". The spelling of the review route mirrors the existing PhillipinesTransfer type and namespace, which is inconsistent with the popup's spelling. Callers must use these strings exactly, so I need to check that the navigating code matches.

Routing alone is not enough, because pages and viewmodels come from the container. In the service registration extension, both views and their viewmodels are added as transients next to the other transfer entries. A test should navigate to each route and confirm the right page type resolves with its viewmodel injected. It should also confirm the generic Review and Completion routes still open their CAB and Western Union pages.